When a user creates an appointment, it should list that user's own standard contact as its owner participant, and this should still hold when the appointment is reopened. Today that contact is missing. The seed data also needs a contact for Erika Berger, and the existing phone test scripts must keep working with both changes.

Supporting an owner participant means the seed data gains a contact for Erika Berger. The address contact list then sorts to Anna Schulz, Erika Berger, Jonas Becker, Max Muster, Peter Schmidt, so Peter Schmidt moves from index 3 to 4. This phone test, which edits "Abstimmung Wartung", uses fixed tap numbers. It opens participants with tap 78 and then taps an entry by its bracketed number. With the extra contact, and probably with the owner participant rows drawn above the picker, the entry it wants is no longer at 5. I set it to 8 for the new screen output.

I keep the rest of the script as it is and change only that one number, so the later tap 83 and the delete confirmation still land where they did. The assertion on the toggle 3 output, which lists Erika Berger then Max Muster, already fits the new seed. A separate test should show the owner participant marked with an asterisk, both after saving and after reopening.